The warp/pipe character code has bare numbers for its modes, such as 241 to 244 and 0x5005, with no names. This makes it hard to tell which pipe direction or vine each case handles, and easy to mistype. Readers should see which code is meant at a glance. The same cleanup is going on across the other game classes, and behaviour must stay exactly the same.

Right now the warp character stores its character code in mode, which defaults to 242. It switches on that value to set hFace/vFace and move x and y inside the block. The cases are 241 for the upward pipe, 0x5005 (commented as 20485) for the vine going up, 242 for the downward pipe, and 243 and 244 for the left and right horizontal pipes. Nothing in the code says what these numbers mean except a few loose comments. The rest of the codebase is moving to named codes, for example Item now uses CharCode.TsutaUp in place of 20485. So this class should use the shared CharCode names too, not local constants or new comments.

I'll map 241, 0x5005, 242, 243 and 244 to CharCode.DokanUp, TsutaUp, DokanDown, DokanLeft and DokanRight, and make the default mode DokanDown. A switch needs constant case labels, so these have to be const ints with exactly those values, which I'll check in CharCode. Two names must not share a value, or the switch won't compile. The offsets and facing stay the same. A test should check that each code still gives the same hFace, vFace and position as before.